The hero trial test only checks that the hub's row is open on herotrialconst's open day, Sunday. It would still pass if the trial were open every day, so a broken week-day check would go unnoticed. The test should also show that the row is closed on the day after the open day, so that it really pins the trial to its configured day.

Today the test calibrates the clock to the `sunday` timestamp by subtracting `LocalMachineTimeDoubleFloatingPoint` in `SetTimeCalibrate`, and asserts `trial.IsDailyPlayOpenninig()` is true. A `finally` block then restores the saved `offset` and `zone`. Nothing asserts the negative case. An always-true check, or one that ignores the week day, would pass just the same.

The cheapest strong check stays inside the same `try` block. I recalibrate to `sunday + 86400`, which is the following Monday, and assert that `IsDailyPlayOpenninig()` is false. The existing `finally` already restores the calibration after both moves, so no extra cleanup is needed. Monday is a better choice than an arbitrary other day because it sits right next to the open day. That probably also catches an off-by-one in how the week day is mapped to 7. Which side of midnight `sunday` itself falls on depends on how that value is built earlier in the test, and I should confirm it is not near the day boundary for the calibrated zone. If `IsDailyPlayOpenninig` also depends on data beyond the week day, that still needs a look. The rest of the test, covering chapters, levels, dungeon entry and the won fight, stays the same. I also update the summary comment to say that the row is closed on the Monday after.